Several locals in the background mail processor have names that contradict what they hold, which misleads anyone reading or changing this code. The polling interval setting, the result text from the Exchange IMAP receive, and the weekday number from GetWeekDayNum are all strings, yet their names use numeric prefixes such as n and i. In the Exchange receive path, the value read from the "tenantid" setting is named as if it were a client key. I want these names to say what each value actually is, with no change in behaviour, logging or return values.

All three places hold strings under names that suggest numbers. In the background loop, nNowTime gets the raw "bgprocessinterval" setting. It is passed to LayUtilDA.IsNumeric, has "000" appended, is parsed with int.Parse for Thread.Sleep, and is written into the "Interval:" log line. It is a count of seconds as text, not a time of day and not a number. In ExchangeReceiveMails, nVal holds whatever ReceiveExchangeEmailIMAP returns. It is checked for a colon and split into ErrorArray, and in the catch block it is set to "0". GetWeekDayNum builds its result in iDay, which is also a string, "1" through "7". The fourth name, oAuthClientKey, is wrong in a different way: it reads GetSettingVal("tenantid"), so the name points a reader at the wrong setting.

None of this is a runtime fault. The cost is for readers. Someone who sees nVal next to a check like IndexOf(":") > 0 has to stop and work out the type, and someone who sees oAuthClientKey could reasonably expect it to hold a client secret. I'll use names that follow the str prefix the file already uses for strings such as strServer and strUser: strIntervalSecs, strReceiveResult and strDay, plus oAuthTenantId for the tenant setting. strIntervalSecs also records the unit. The nearby comment says the setting is in whole seconds, and that is easy to lose when the code appends "000".

I could go further, for example by parsing the interval into an int, returning an int from GetWeekDayNum, or dropping the three settings that the comment says are read but not used. I'm leaving all of that out. Changing a type changes behaviour at every caller of GetWeekDayNum, and removing the unused GetSettingVal calls changes what runs, even if only slightly. Those are separate decisions. This change should be a pure rename that can be reviewed at a glance. For the same reason, the log messages, including the LogType.Error used for the interval line, stay exactly as they are apart from the variable they interpolate.

All of these are locals, so nothing outside their methods refers to them. I still need to confirm the new names don't shadow or clash with anything already in scope. ExchangeReceiveMails in particular has a long body with ErrorArray, newAccessToken and several locals set up for OAuth, so I need to check that strReceiveResult isn't declared elsewhere in it. I also need to replace every use of the old names, including the catch block and both return statements in ExchangeReceiveMails and every case of the switch in GetWeekDayNum. Otherwise the compiler will report an undeclared name or a variable that may be unassigned.

The comments around these lines stay true as written. The interval comment describes seconds turned into milliseconds. The IndexOf comment talks about ErrorArray and colons without naming the variable. The catch comment explains "0" against "" against the receive text. None of them need to change. oAuthTenantId is still unused after the rename, as the existing comment already says.

No test should see any difference, and that is what to pin down. The build must succeed with no new errors. GetWeekDayNum should still map Monday to "1" through Sunday to "7", with "7" as the default. ExchangeReceiveMails should still return "0" when an exception is thrown and should return the receive result unchanged otherwise. The background loop should still sleep for the configured seconds, or 15 seconds when the setting is not numeric, and it should log the same "Interval:" text.